When a customer's delivery challans are converted into a bill for a chosen date range, every open challan of that customer is marked billed. That includes challans from other branches, years or dates outside the range, whose lines never moved into the bill. Only the challans that were actually billed should be marked.

After the item move, the code flips challans to vctype=0 with a filter on vctype=2 and fn_sysid only. The comment notes that the item-move query selects challans by vctype=2. I take it that query is narrowed by branch, accounting year and the MskFDt–MskTDt range, because the new comment describes the flipped set as having the same branch, year and range. That needs a quick look at the item-move query. A challan outside those bounds keeps its lines but loses its challan status. It drops out of DispChallans and can never be billed.

The fix is to give the update the same predicates: brnid = GlobalClass.GlobalBrID, acyear = GlobalClass.GlobalAcYear, and invdt between the formatted from and to dates, with both ends inclusive. These should match the move query exactly, otherwise the two sets drift apart again. A test should save one extra challan for the same customer dated a day outside today. It uses tomorrow when yesterday falls before the date field's minimum. The test should assert that this challan stays vctype 2 while the in-range ones are flipped, that the retail counter rises by one while the tax counter is unchanged, and that stock is unchanged.